In the villager needs update, the local variable holding the accumulated time since the last tick is called `dt2`. The name is unclear and reads like a leftover second delta. It should be renamed to say what it holds, with behaviour left exactly the same, so the hunger-rate math is easier to follow.

The needs tick returns early when needs are disabled, when EnvMan.instance is null, or when the villager is a wanderer. Otherwise it copies `_needsTimer` into a local and resets the timer to zero. It clamps the day length to at least 60 s and divides the copied time by that length to get `span`, the fraction of a day that has passed. Food then drops by HungerPerDay times TraitHunger times span. The local is called `dt2`, which suggests a second frame delta instead of the total time gathered since the last needs update. Calling it `elapsed` matches what it actually is and fits the comment about measuring the step as a fraction of a day.

This is only a rename. The copy-then-reset order, the Mathf.Max clamp and the food formula all stay as they are. I need to change every use of the local, which is the declaration and the span calculation. Other later uses in this method are probably there too and still need a check. Behaviour is identical, so existing tests of hunger over a tick should pass unchanged. A test can pin that food drops by HungerPerDay × TraitHunger × timer / max(60, dayLength).